When a site's own name contains a dot, such as "St.Ann", its virtual site's logging functions are not reliably shown under the virtual site when the database is opened. A dot in the folder path was already handled, but a dot in the site name was not. Opening a database should always file a virtual site's logs under that virtual site, whatever dots the site name or folder path contain. Otherwise users see functions missing or under the wrong site.

The extension sort in `DataFile` removes everything up to and including the first '.' of the file name and compares the rest in descending order. It relies on that order so that ".setup.xml" sorts ahead of ".log.xml", probably so a site's setup file, which declares its virtual site, is read before the logs that belong to that virtual site. For "St.Ann.setup.xml" the first-dot rule yields "Ann.setup.xml", which compares below "log.xml". The setup file then sorts after the logs, and "St.Ann V"'s functions probably have nowhere to go when they load. The fix is to compare only the file's own two-part extension, the extension of the name without its extension joined to the final extension. Searching for the last dot alone would give just ".xml" for every file, and only the two-part suffix separates setup files from logs.

In the J1 test I extend the existing folder-path scenario rather than write a new test, because the dotted "j.smith" parent folder should still hold. I rename Site 3 to "St.Ann" in the sample file structure, write its setup file with `HasVirtualSite` set and "St.Ann V" as the virtual site name, and save a "Zeta1" log for "St.Ann V" in the St.Ann folder. The test then checks that the tree of "St.Ann V" is exactly that one function, next to the existing Site 1 V assertion.